The loop-parallelization transform reports success even when the affine loop transformation it relies on fails. The caller then believes the loop was rewritten and annotated when it may not have been, which can lead to incorrect parallel code or confusing downstream errors. Failures of the affine rewrite need to propagate so the transform reports false. Separately, basis construction should not normalize zero difference vectors between access offsets.

In this transform, each place that calls ApplyAffineTransform ignores its result. In the two "direct" paths, where the inverse of writeAffineTfs[0] is applied, the code makes the call under !testOnly and then unconditionally returns true. In the general path, a transform built from the basis goes through ReverseBasisVectors and then ApplyAffineTransform, and the code carries on to annotate locally parallel dimensions whatever happened. Since ApplyAffineTransform returns a bool, a failed rewrite is silently reported as success. I return its result directly in the two direct paths. The testOnly path keeps returning true. In the general path I return false on failure before annotating anything, because annotating dimensions of a loop that was never transformed would be wrong. The alternative of throwing is out of character with the bool-returning pattern here, so propagating false fits better. Whatever calls this should already handle false, though that is worth a look.

In the basis construction loop, each difference vector vecs[i] - vecs[0] is passed to NormalizeVector before the zero check. Normalizing a zero vector probably divides by zero or yields garbage, so IsZero has to be checked first. Once it is, I skip the vector with continue and test only IsLinearCombination. Tests should cover duplicate access offsets, which produce zero vectors and must not corrupt the basis. They should also cover a case where ApplyAffineTransform fails, so the transform returns false and leaves no parallel annotations.